The StealTalviVoAvatar class, like several other gameplay and view classes (IslandMap, Island, PromoPopupView), is indented with tabs. The rest of the codebase is moving to four-space indentation. These files should match that style so that editors render them the same way and later diffs aren't cluttered by whitespace noise. Behaviour must not change.

StealTalviVoAvatar is a small singleton. It exposes TopBarPosition, IsOnTopBar and IsPinned, and has Show, MoveToTopBar and PinToTopMenu methods that toggle those flags and place the avatar. All of it is indented with tabs, as are IslandMap, Island, PromoPopupView and probably others touched in the same sweep. I want every level of indentation converted to four spaces so the file matches the agreed style. Every token, comment and blank line stays exactly as it is. MoveToTopBar still takes an unused animate parameter, and its summary still says no movement is played. I leave both alone, because this is purely a whitespace pass and mixing in semantic edits would make it harder to review.

Nothing else in this file needs to change. The sibling files get the same treatment in the same sweep. The XML doc comments keep their text and only shift their leading whitespace. No test is needed beyond confirming that the project compiles and that a whitespace-insensitive comparison finds no differences.